Touching a shop platform opens the stats screen in a context it does not recognise, so the screen gets no background and no right-hand panel behaviour. The menu contexts are being cut down to four meaningful ones. The shop platform should open a proper shop view. The generated stock should be added as shop offerings, not as the hero's weapons.

When a hero touches the platform, the trigger plays sound effect 60 and pushes a StatsScreen built with MenuContext.openSave. StatsScreen only branches on Main, Ability and Woman. So openSave hits the default case: it loads no background, and the selected-item lookup returns early. The enum is shrinking to Inventory, Storage, Shop and Other, and openSave goes away. I'll pass MenuContext.Shop. StatsScreen will treat Shop as a two-panel screen that reads from OtherMenu and uses the guide background. I considered Other, but that is the value used internally for the skill menu, so it is the wrong meaning here.

The stocking loop calls gs.TryAddWeapon with objects from GameUtilities.GenerateObject. It makes three for the current sector (DayTime to DayTime+2) and, in the nested branch, two for sector+1. Elsewhere, TryAddWeapon is becoming the hero inventory's add path, so the shop stock should go through TryAddCard instead. The bounds and arguments stay as they are. A test should check that the screen opens with the Shop context and that the store ends up holding the generated items.